When a branch master import fails partway, the error goes only to the internal log: the user who started the import is never told it stopped or why. Also, the import file stays open afterwards. Failures should reach the user, and the file should always be released.

Right now ParseData opens a FileStream on FileName, wraps it in a StreamReader declared inside the try, and walks the lines. If anything throws, the catch only calls LogWriter.WriteLog with the message, so the person running the import sees nothing. Because the reader lives inside the try and is not closed on that path, the file handle probably stays open until the garbage collector gets to it. That could block a retry on the same file. I have not checked whether the normal path closes it somewhere in the parsing body; that still needs a look.

I'll move the sr declaration above the try, initialised to null, so that a finally block can close it whenever it was created. Closing the StreamReader also closes the FileStream under it. If the FileStream constructor itself throws, sr stays null and the finally skips it. A handle opened that way is not covered, but then no stream exists to leak. In the catch I'll add a LogWriter.WriteLogEndUser call with TimeStamp, "Import Branch Master", "Import stopped: " plus the error message, and strUserId. A test should force an exception mid-parse and check two things: the end-user log entry is written with that text and user, and the file can be reopened right away.